When the test harness accepts a print dialog and a print preview is opened after it, Mono sends the pages straight to the printer instead of showing them in the preview, though Windows behaves correctly. The preview should render its pages on Mono as it does on Windows, so the page-count check works there.

Today the harness handles each dialog that appears. For a file dialog it fills in the file name before clicking the accept button, and for a PrintDialog it only clicks accept. A later PrintPreviewDialog is expected to render its pages, and the harness then closes it and keeps the page count taken from its PrintPreviewControl. On Mono, accepting the PrintDialog leaves a printer controller assigned to the document's PrintController. Windows does not do this. So when the preview runs afterward, that controller is still in place and the pages go to the printer, and the preview gets nothing to show.

The simplest fix is to clear the document's PrintController right after the accept click, but only when the dialog is a PrintDialog. That puts the document back in the state Windows leaves it in, and the application code stays untouched. On Windows the property is presumably already unset, so clearing it should do no harm. A test should check that a preview opened after an accepted PrintDialog reports the expected page count on Mono.